The detailed message box test checks only text and visibility. If the layout is off, the OK button can be pushed below the form's client area or the details box can spill past its group, and the test still passes. The test should catch such layout regressions in both normal and details mode.

The test builds the box, pumps messages with Application.DoEvents, and checks the lblMessage text and that txtDetails starts hidden. Then it calls SetDetailsMode(true) and checks only that txtDetails becomes visible and holds the expected text. None of this looks at geometry. A broken resize in details mode, where btnOK moves off the bottom or txtDetails grows past grpMessages, would not fail. I want bounds checks in both modes: btnOK.Bottom falls between 1 and ClientSize.Height, and in details mode txtDetails.Bottom falls between 1 and grpMessages.Height. The lower bound of 1 also catches a control whose bottom edge sits at zero or at a negative position.

Switching modes probably relayouts the form through pending messages. I add another Application.DoEvents after SetDetailsMode so the bounds reflect the settled layout and not an in-between state. This change touches only the test.